The waiting sign ignores the delay and timeout that callers pass to it. It appears at once, even for quick exchanges where it only flickers. It also stays up forever if the awaited server message never comes, which leaves the player stuck. The sign should appear only after the given delay and disappear once the timeout has passed. A positive timeout should also stop the wait for the pending network message.

Right now `ShowModuleState(delay, timeout)` just activates `ModuleState` and never uses either argument. `IsWaitForNetMsg` treats "the sign is active" as "we are waiting". So a delayed sign can't work: during the delay the object is inactive and the wait would look finished. A timeout has nothing to drive it either, because nothing ticks. I'll keep two times on the instance, `_showAt` and `_hideAt`, and add an `Update` that compares them against `Time.time`. When `_hideAt` is reached, it unregisters `OnNetMsg` for `_waitMsgId` and hides the sign. Before that, once `_showAt` is reached, it activates the sign. A zero `_hideAt` means idle, so `Update` returns early and `HideModuleState` resets it to zero. A non-positive timeout means "no timeout" and maps to `float.MaxValue`. A non-positive delay shows the sign immediately, as today.

`IsWaitForNetMsg` must check `_hideAt > Time.time` rather than `activeSelf`, so a wait still counts as pending during the delay and stops counting after a timeout. I should check how the wait-for-message entry point and `OnNetMsg` use these, and whether `UnregisterMsg` for a handler that isn't registered is harmless. Tests should pin down four things: the sign is hidden before the delay, shown after it, hidden again after the timeout, and `IsWaitForNetMsg` reports true during the delay and false after the timeout.